Several local names across the scripts are misleading or misspelled. In the traffic pooling loop, a variable holding a single vehicle is named as a plural, tempTrafficVehicles. The same kind of problem shows up in other scripts: a misspelled kilometre divisor, a bike check named after weapons, bike parameters called Level, and a sessions counter called PlayerBouts. The names should describe what they hold so that readers aren't misled. Behaviour must stay the same.

In the pooling loop, I pick a random index with Random.Range(0, TrafficVehicles.Count - 1) and take that one GameObject. I parent it to the slot, zero its local position, remove it from TrafficVehicles, and add it to Group1Vehicles, Group2Vehicles or Group3Vehicles depending on the group's name. The local is called tempTrafficVehicles, which makes it read like a collection even though it is a single vehicle. I will rename it to the singular and update all its uses in the loop. I will leave the selection logic alone. The existing comments already say that the exclusive max means the last entry is never picked. Fixing that would change behaviour, and this is a naming pass only.

The other scripts get the same treatment. Killounit becomes KiloUnit. CheckWeaponUnlockStatus becomes CheckBikeUnlockStatus, and its caller needs updating too. The Level parameters on the bike unlock methods become Bike, and PlayerBouts becomes SessionsCount. The PlayerPrefs keys "BikeStatus_" and "SessionsCount" stay exactly as they are, so saved data still loads. No behaviour changes. A compile check, plus a quick run to confirm vehicles still land in their groups, should be enough.